Several unrelated faults in this class need fixing together. Changing the font never notifies font subscribers. When only a font listener is registered, the code calls the theme-colour handler, which is null, and crashes. Every stock's Syariah flag simply mirrors its margin flag. Closing the main form can leave the trade thread running, or hang while waiting for it. The order-splitting helpers can produce lots that are fractional, above the maximum range, or that do not add up to the requested quantity, and one helper can loop forever. Orders must split into whole lots within range that sum to the requested quantity.

In `SetChangeFont` the guard tests whether either `OnFontChanged` or `OnBaseThemeColorChanged` is set, but the body only invokes `OnBaseThemeColorChanged`. Font listeners are therefore never told about the new font. If only a font listener exists, the call goes through a null delegate. I'll split it into two independent null checks: the first raises `OnFontChanged` with a `FontChangedEventArgs` carrying `fontType`, and the second keeps the theme-colour notification. In the stock mapping, `IsSyariah` is assigned from `isMarginBack`, which is clearly a copy-paste slip. The source record has `syariahUntil`, so a positive value means the stock is Syariah.

For shutdown, the branch that disposes `AppFrmMain` never stops the trade thread, so I'll call `Stop()` before disposing. `Stop()` currently clears `run` and then blocks in `Thread.Join()`. The trade thread may be inside a UI `Invoke` at that moment, and that needs the UI thread to pump messages, so a bare join can deadlock. Joining in a short timed loop and calling `Application.DoEvents()` between attempts keeps the queue draining until the thread exits. Re-entrancy from `DoEvents` is a risk worth keeping in mind. Here, though, it only runs during teardown.

The splitting helpers have three separate problems. The even splitter rounds `Qty / MaxSplit`, which can round up and take more than an equal share before `temp` is reduced; flooring keeps each share at or below its fair part. The proportional splitter scales each share by a random factor of 95–105%, so the total can exceed `Qty`, go fractional, or push a lot past `MaxRange`. I'll floor each increment and cap it by both the lot's headroom to `MaxRange` and what remains. A second pass then hands any leftover to lots with room. If `Qty` is larger than `MaxRange * MaxSplit`, some remainder stays unplaced, and that probably needs validation upstream. The weighted splitter re-picks an index while `lots[index] >= MaxRange`, which never ends once every lot is full. Breaking out when all lots have reached `MaxRange` avoids the hang.

Tests should check three things. First, `SetChangeFont` raises each event with only its own subscriber attached and does not throw. Second, the Syariah flag follows `syariahUntil`. Third, for a range of quantities each splitter returns whole lots within `[MinRange, MaxRange]` that sum to `Qty` whenever that is feasible, and the weighted splitter terminates when capacity is exhausted.